In SetLodFromSettings, the user settings instance sits in a one-letter local named `s`. That makes the LOD code harder to read at a glance. The variable should have a descriptive name, and behaviour must stay exactly the same: the first LOD level's transition height still follows the setting.

Right now SetLodFromSettings reads Nebula.Unity.UserSettings.instance into a local called `s`. It checks that `s` is non-null and that mLodGroup is set, then gets the LOD array. It writes `s.lodScreenHeight` into the first level's screenRelativeTransitionHeight and writes the array back with SetLODs, because GetLODs returns a copy. The logic is fine. Only the name is a problem, since `s` says nothing about what it holds when you read the assignment further down.

I'll rename the local to `settings` in all three places: the declaration, the null check, and the lodScreenHeight read. The guards, the length check, the SetLODs call and the comments stay as they are. The variable is local to this method, so nothing else in the project needs to change. No new test is needed, because behaviour is identical. If a test already exists, it should still show that lods[0] takes the settings value and that the other levels keep their authored values.